Serializing a string parameter changes the parameter's own pending value. Each serialization re-encodes it again, so sending it twice, or reading it back after sending, gives a corrupted string. Serialization should leave the stored value untouched and push the same bytes every time.

Right now the serialize path takes mStringValueToSend, turns it into UTF-8 bytes, reads those bytes back as a string through DataSerialization.DefaultEncoding, and then writes that converted string back into mStringValueToSend before pushing it onto the stream. Writing to the stream should have no side effects, but here it changes the field. Any second call, such as a retry, a resend, or a second stream, encodes text that has already been encoded. Unless DefaultEncoding happens to be UTF-8, non-ASCII characters get mangled more on each pass. The value also stops being what the caller set.

The fix is to keep the converted form in a local variable and push that, leaving the field alone. Decoding on the other side in DeserializeData would be more work and still leave serialization with side effects, so I don't take that route. The bytes pushed on the first call stay the same as today. A test should serialize a value containing non-ASCII characters twice and check that both streams are byte-identical and that the pending value still equals the original.